The level select screen still builds all of its text, including the "Total Stars Won" labels, the per-level best-time strings, the PlayerPrefs keys and the "stars to unlock" captions, through the Boo runtime's string-addition helper. It also pulls in Boo and other namespaces it does not use. This ties an ordinary C# MonoBehaviour to a scripting runtime we are trying to drop from the project, and it makes the code hard to read. The script should rely only on plain C# and UnityEngine, with the on-screen text and saved-data keys staying exactly as they are today.

Today levelSelect concatenates every string with RuntimeServices.op_Addition from Boo.Lang.Runtime. The two "Total Stars Won: " labels go through it. In levelButton, the key "level" plus the level number goes through it, and so do the "Time" and "Cup" suffixes used with PlayerPrefs, the best-time text, and the nested three-level call that builds levelString + " - " + required stars + " stars to unlock". The file also imports System.Collections.Generic, which nothing here appears to use. Other scripts, levelCompleteMusic and Camera_start_position, are losing the same Boo imports, so the aim is to take the dependency out of the project, not just to tidy this one file.

Every operand here is already a string, because the numbers are converted with ToString before they are joined. That means the C# + operator gives the same result as the helper: plain string concatenation. I could have swapped in string.Concat or string.Format. Plain + is the most readable choice, though, and the compiler turns it into Concat anyway. In levelButton I am also declaring key, text, cup and screenRect where they are first assigned, instead of setting them to defaults first and reassigning them later. The values, and the order in which they are computed, stay the same.

The PlayerPrefs keys matter most. If "level" + levelnum + "Time" or "Cup" changed even a little, existing saved best times and stars would disappear. So I keep the literals character for character. The best-time format string "##.00" stays unchanged, so an unplayed level still shows whatever that format gives for 0. The button styles "levelSelectable" and "levelLowLighted" and the check totalCups >= cupsRequired[levelnum] are left alone. Both branches on _currentSelectedLevel still draw the same button. That duplication is outside this task, and I am not changing it. In the screenRect arithmetic I only drop the extra parentheses, so the precedence is the same.

Beyond this file, I still need to check the rest of the project for remaining uses of RuntimeServices, UnityScript.Lang or other Boo types before the runtime assemblies can be removed. Removing System.Collections.Generic is fine only if no generic collection appears elsewhere in the file, so I'll confirm the file compiles. System.Collections stays because of the IEnumerator coroutine buttonPressed.

A test should pin down the exact strings. The key for level 7 should be "level7", and the PlayerPrefs lookups should use "level7Time" and "level7Cup". The locked caption should read as the level name, then " - ", then the required count, then " stars to unlock". The total label should read "Total Stars Won: " followed by the count. A quick manual check would be to load the level select with existing saved data and confirm that the old best times and stars still show.